Rewarded and interstitial ads sometimes stop being requested. An ad request is skipped whenever an ad is already held or an earlier request is still marked as pending, so one request whose callbacks never arrive, or one stale ad, blocks every later request. Each call to ask for an ad should really reach Fyber, and whatever ad comes back should be kept. Separately, the analytics bucketing tests pin many exact edge values. They should be trimmed to a smaller set of representative values per dimension and user property.

Today `RequestRewardedAd` and the private `RequestInterstitialAd` only call `Fyber.Request` when the matching ad field is null and the matching `rewardedRequested` or `interstitialRequested` flag is false. The flag is set before the request and cleared only inside the success or failure callback. If neither callback ever runs, the flag stays true and that ad format is never requested again for the life of the `AdManager`. The null check has a similar effect: while an ad is held, no new request goes out, even if that ad has gone stale. Both guards lead to the same symptom, an ad that silently never comes.

I am dropping both flags and both guards. Each method will now call `Fyber.Request` directly: the success callback stores the returned ad, and the failure callback does nothing. I considered keeping the flags and adding a timeout to reset them, but that adds timing state to an ad path that is meant to stay simple. Letting every call through is easier to reason about. The cost is that overlapping requests are possible, and whichever response arrives last wins the field. I probably need to check how Fyber handles concurrent requests for the same format and whether callers invoke these methods in a tight loop. The summary comment on `RequestRewardedAd` has to change so it no longer promises to skip requests.

In the analytics tests, the case tables for the custom dimensions and for the Firebase user properties currently list many boundary values. For the dimensions these include -1, 0, 19, 50 and 1000 for kills, 0, 29 and 2500 for score, and 9 and 500 for time. For the properties they include 0 and 150 for rewarded, and 1 and 249 for interstitial. I am cutting each table down to a value that falls inside a bucket plus a value beyond the top edge. That leaves 15 and 51 for kills, 30 and 2501 for score, 10 and 501 for time, 7 and 151 for rewarded, and 33 and 5000 for interstitial. The bucketing code is probably being revisited in other files, so the exact edges need a look against whatever ships there before I settle on these rows.

The remaining rows should still pin that an in-range value maps to its bucket label, for example 7 to "Rewarded=5" and 33 to "Interstitial=30". They should also pin that anything past the top lands in the `_Inf` label or the capped "Rewarded=250" and "Interstitial=250". For the ad change, a useful test would show that a second request is issued while an ad is already held, and that a request after a failure still reaches Fyber.